A byte entry box in the network configuration screen rejects any value below its Minimum as it is typed. With a Minimum above single digits, users can't enter valid numbers, because the first digit is already "too small". Typing should be allowed, with values below Minimum pulled up to Minimum. Values above Maximum and non-numbers should still be refused.

Right now ValidateText parses the text with byte.TryParse and accepts it only when tmpValue is both at most m_Maximum and at least Minimum. The Text setter calls ValidateText before ParseTextToValue and silently keeps the old text when validation fails. So the lower bound is enforced on every keystroke. That is the cause of the problem. Each intermediate prefix of a multi-digit number is smaller than the final value, so a field whose Minimum is, say, two digits can never be typed into from empty. The upper bound doesn't have this trouble: once a prefix is above Maximum, adding more digits only makes it larger, so rejecting "300" as it is typed is still correct.

I will drop the Minimum check from ValidateText and keep the Maximum check and the parse failure check. I will also update the comments in the setter and in ValidateText. Typed text is no longer blocked below Minimum, so the value has to be clamped when the text is committed. ParseTextToValue, or whatever runs on commit, needs a look to make sure it raises values below Minimum to Minimum. If it doesn't, I have to add that there. Otherwise the backing value could sit below the range.

Tests should cover these cases:
- Typing digit by digit to reach a value at or above Minimum succeeds.
- Committing a value below Minimum yields Minimum.
- Text above Maximum, and non-numeric text, still leave the old text and value unchanged.
- Boundary values equal to Minimum and Maximum are accepted.